The title-screen test that loads a save and then opens the save window is unreliable. The game arrives at the in-game scene with the day's news panel on top. Menu words pressed under that panel are now refused, so "SaveUI.Open" does nothing. The test should wait for the news, close it, and then save to a slot.

Right now the test waits only until the active scene is InGameScene after "X", "A". Then it sends "SaveUI.Open", "X", "SaveSlot.Click", "Modal.Yes" and expects SaveUI to end up focused. The dispatcher is getting stricter. A word counts as unpressable when the buttons that call it cannot be pressed, and that now covers menu entries of PopupOpenButton as well as choices. So a window sitting over the home menu refuses words aimed at the menu. The NewsPanel that opens on arrival is one such window. The scene check can succeed a frame before the news is focused, and then the open word is refused.

I will make the arrival condition require both that the scene is InGameScene and that FocusStack.Top is "NewsPanel", so the wait ends at a known state. Then one "B" closes the news before "SaveUI.Open". The HomeTests get a loop that keeps pressing B, at most nine times, until Main is on top and the day's news is empty. I think a single B is enough here because the title flow shows one news panel. If there were more, SaveUI would not become top and the Play would fail visibly. The test still asserts that recent.tfm exists and that there are no exceptions.